The text rendering of screens that our UI tests read hides two things. The profile picture shows up only as the control's type name, "ImageCircle", so a test cannot tell a real photo from a placeholder. To check that the picture page has an image, the tests have to reach into Xamarin.Forms' MainPage and the view model. Time pickers on the absence form are not rendered either, and tests cannot set them. The rendering should show each image and how many bytes it holds, let a test tap it to open it, and show and set times, so tests can check real content through the same text interface they use for everything else.

Right now a circular image in the screen dump appears as the bare word "ImageCircle". That is probably because the renderer falls back to the control's type name for views it does not understand. The profile tests can only assert that the word is there. When the upload test saves a new PNG it cannot tell the new picture from the old one, so it checks the result by loading the actor through ActorService. The picture-page test is worse: it casts Application.Current.MainPage to NavigationPage, takes CurrentPage as ImagePage, and asserts that ImgSource on the ImageViewModel is not null. That ties the tests to Xamarin.Forms and the Views namespace, which is the only reason they import either one.

I want the renderer to describe any image by what it holds, as "image: N bytes", and to make that line something a test can tap. Then the profile page shows "image: 70 bytes" for the seeded picture. Tapping "image:" should open a page whose dump reads "== (untitled) ==", then the Home toolbar, then the same image line. The upload test can compare against Png.Length both on the saved profile and on the opened picture page, and the two Xamarin usings can go. A byte count is enough to tell a placeholder from a specific upload, and it is cheaper and easier to read than a hash. I keep the ActorService check, because it proves the bytes themselves were stored.

Two edge cases need care. An image with no source still needs some sensible text, and reading the size of a stream-backed source must not use up the stream before the real view reads it. Time pickers need the same kind of treatment. They should render as "time: HH:MM" and be settable with a "time" command. Because they become numbered controls, the indices after them move: the Legemelding switch goes from [6] to [8], and the absence test has to be updated for that.